The kerb example from the README exports a shadow mesh whose UVs do not match the shadow's actual width. The shadow is as wide as the profile's widest gap plus padding, so the V coordinate should advance by distance divided by that width. This keeps shadow textures from stretching. It needs a regression test.

ContinuousHeightModelMeshEditor works out _shadowWidth as the profile's widest gap plus shadowPadding, then halves it to get _shadowHalfWidth. It never passes that width to shadowMeshEditor, though. The shadow editor therefore steps its UVs along the line using whatever width it already holds, probably a default, and not the real strip width. The simplest fix is to assign shadowMeshEditor.width = _shadowWidth right where the width is finalized. That keeps a single source of truth, so I don't have to recompute the width inside the shadow editor. Whether anything reads width before that point still needs a look.

The test rebuilds the README kerb. Its profile points sit at x = ±0.25, which gives a gap of 0.5. It adds two points 10 apart along z, caps the line, builds the shadow mesh and exports it to OBJ. With a 0.5 gap and a padding of 1 the strip is 1.5 wide, so the second row of V should be 10/1.5, which prints as 6.6666665. The test asserts the exact sequence of vt lines.